Tapping a vendor, region or market row in the sales-work report opens the sales-work detail page, but the page always comes up empty. Its prospect and quote lists are never filled, and the page cannot read its tabs, lists or visibility flags at all. The report passes along which vendor, region or market was tapped, and the charts it came from, but the detail page ignores both. The detail should show the stored qualified prospects and quotes for whichever vendor, region or market was picked, so a manager can drill down from the report.

Right now the detail view model's `FillDataList` fills in the tab names and then sets `SalesWorkProspects` and `SalesWorkQuotes` to new empty lists. Nothing ever puts data in them. On top of that, `Tabs`, `SalesWorkProspects`, `SalesWorkQuotes`, `ProspectVisible` and `QuoteVisible` have setters but no getters, so the page's bindings have nothing to read. Even correct data would never reach the screen.

The report's `Months` helper tags every row with an `IdVendorRegionMarket` built as "vendor,,", ",region," or ",,market". Only one slot is filled and the others are empty. That value is the natural thing to send when navigating. The class binds query keys by attribute, and a key only binds to a property whose name matches it exactly. So I'll add an `ItemId` query property that takes this string apart. The route also carries the charts as `JsonCharts`. I'll add that as a plain property with a query attribute so the key has somewhere to go. I'm not giving it any behaviour yet.

In the `ItemId` setter I split on commas. The first part goes through `int.TryParse` into `VendorId`, with 0 meaning no vendor. The second and third parts go into `RegionId` and `MarketId` through `ElementAtOrDefault`, so a short string gives null instead of throwing. Then I call `FillDataList` again, because this value arrives after construction. `FillDataList` then reads the stored `DBSalesWorkYear` rows. It keeps a row when each filter is either unset (vendor 0, or an empty region or market) or equal to the row's value. I could keep the current "empty lists" behaviour and load data elsewhere, but the report already stores exactly these rows locally, so reading them here is the simplest path. I pull the table into memory before filtering. The predicate refers to the view model's fields, and I'd rather not rely on the query layer translating that. The rows are then split by `SalesTypeId`: 1 goes to prospects and 2 goes to quotes. This matches how `Months` sums `QualifiedProspecs` and `Quotes`.

For edge cases, an empty or unparsable vendor part must not throw. A vendor-only id must not filter by region or market, and the same goes the other way round. The setters of `VendorId`, `RegionId` and `MarketId` already exist, and I still need to check what they do. If any of them also reloads or navigates, that could clash with the reload from `ItemId`, and I haven't confirmed the order in which Shell applies the query attributes. Each of the five properties also gets a getter returning its backing field.

A test should seed `DBSalesWorkYear` rows for several vendors, regions and markets with sales types 1, 2 and 3. It should then pass "5,,", ",R," style ids and ",,M" to `ItemId`. It should check that each list holds only the matching rows of the right sales type, and that type 3 appears in neither. It should also check that the getters return the lists that were set.